The model-manager wrapper classes (XModManClass, XModInfoClass, XSymbolClass and the rest) are declared as COM imports whose methods all have extern bodies. They only work when the matching COM server is registered on the machine; without it, creating a model manager fails. I want calling code to be able to write `new XModMan()` and get a working managed object with no registration step. Client code also uses names the wrapper lacks, such as `sdVariable`, `stNone`, `cmSimulation`, `mcSimult` and `cmdNone`, and reads or sets `ModInfo`, `ModFile`, `Tsim`, `Value` and `State`. That code needs to compile and run against the wrapper.

Today this file holds the enums and, after them, seven classes marked ComImport with a Guid, TypeLibType(FCanCreate) and ClassInterface(0): XClsInfoClass, XCorrelationClass, XModInfoClass, XModManClass, XObservationClass, XSubModelClass and XSymbolClass. Each method is a `virtual extern` with MethodImplOptions.InternalCall and a DispId. None of them has a managed body, so every call goes through the runtime into the COM object registered under that GUID. XModManClass also declares its event source with ComSourceInterfaces. Without the registered server none of this works, and the caller's code cannot run here.

The root issue is that the classes are stubs for a native implementation, not implementations. I could keep them and write bodies, but a class marked ComImport cannot have managed bodies. The better shape is the usual interop layout: plain interfaces for the coclass names (XModMan, XModInfo, XSymbol, XSubModel, XClsInfo, XObservation, XCorrelation), each deriving from its IX interface. XModMan gets ComImport, a Guid and CoClass(typeof(XModManClass)), so the C# compiler turns `new XModMan()` into construction of XModManClass. XModManClass then becomes an ordinary managed class elsewhere in the project that implements XModMan. I still need to check that it exists, implements every member of IXModMan and fires events. The other coclass interfaces carry no CoClass, because callers only receive them from properties and methods and never create them.

The events need matching work. XModMan inherits IXModManEvents_Event, which is now declared as a plain interface with a single SimOutput event. IXModManEvents_EventProvider no longer claims to implement it, since it is a connection-point helper and not the managed object. If callers subscribe to McsOutput as well, that interface is probably too narrow, and I should check before settling on it.

For the enums, I add `sdVariable = 1` to TSymType as an alias of SYM_VAR. I also add a separate TSymbolTypes enum whose only member is `stNone = -1`, the same value as SYM_ANY. In the other file, `cmSimulation` and `mcSimult` go into TCalcMode as 0, and `cmdNone = 3` goes into TCommand. C# allows duplicate enum values. Mixing aliases with originals means ToString and Enum.GetName may return either name for a shared value. I should make sure nothing depends on the name of a value. IXModInfo gains Tsim, IXModMan gains ModFile and ModInfo, and IXSymbol gains Value and State.

One edge case is the DispIds on the interface members in the other file. They no longer drive any dispatch for a managed implementation, so they are harmless. Any code that still reaches for the old XModInfoClass or XSymbolClass types by name will stop compiling, and that needs a search across the project. Symbols on XClsInfo and XModInfo took an optional ClsID or ObjID as a missing VARIANT. Whatever the managed implementation does with an omitted identifier should be defined, not left to chance.

A test should construct `new XModMan()` on a machine without the COM server and confirm it yields an XModManClass instance. It should check that ModInfo is non-null and that Symbols returns an XSymbol whose Value and State round-trip. It should subscribe to SimOutput and see it raised during Simulate. It should assert that TSymType.sdVariable equals SYM_VAR, that TSymbolTypes.stNone is -1, and that cmSimulation, mcSimult and cmdNone keep their numeric values.